The Ease enum is declared twice in the WelraTo namespace, once beside the Tween class and once with the shared enums, and the two lists are in different orders, so the project does not build cleanly. Tweens also lack an ease-in cubic curve, which is wanted for accelerating motion.

Tween maps each Ease value to a curve in a switch: OutQuad, InQuad, InOutCubic, OutCubic, OutBack and others. The enum itself is declared above Tween, and a second Ease sits in the shared core enums of another file. Both are in WelraTo, so the type is defined twice. The lists also differ: the Tween copy puts InBack right after OutBack, while the shared one puts it last. I'll remove the copy next to Tween and let the shared enum be the only definition, since it already sits with the other shared data types. The switch matches by name, so the order is fine there. Anything that stores Ease as an integer, such as serialized fields, still needs a look.

For the new curve I'll add InCubic at the end of the shared enum so the existing values keep their numbers. In the switch it returns t * t * t, which gives 0 at t=0 and 1 at t=1, the same endpoints as the other ease-ins. A test should check that InCubic returns 0, 0.125 and 1 at t = 0, 0.5 and 1, and that the project builds with one Ease type.